The forum pages declare their header, header-include, left-nav, breadcrumb and footer user controls using the ASP-generated wrapper class names. Those names are tied to the dynamic page-compilation model and break under a web-application-project build. The page classes should instead refer to the user controls' own code-behind classes, so the forum pages compile and bind their controls reliably.

The partial class Home_Forum_Forum declares UcHeaderInclude1, UcHeader1, UcLeftNavForum1, UcBreadCrumb1 and UcFooter1 with types such as ASP.app_usercontrols_ucheader_ascx. The ASP.NET compiler generates those types when it compiles the .ascx files. Code that is compiled ahead of time as an ordinary assembly can't resolve them, so the field types need to be the controls' code-behind classes. These are probably App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavForum, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header control's class is named App_Controls_ucHeader even though it sits alongside the UserControls ones. That is unclear, and I'll check the Inherits attribute of its .ascx before relying on the name. I'm prefixing the types with global:: to match the designer style and avoid namespace clashes.

The same declarations exist in Default, ForumDelete, PostDelete, PostModify, ForumModify and the ThreadView designer file. All of them need the same edit, or the build stays mixed. It's worth confirming that nothing in the code-behind relies on members that only exist on the generated ASP types. The check that matters is that every forum page compiles and that each control field resolves at runtime rather than staying null.